When notifications are set to mail, nothing gets sent. Account log entries at or above the notify level, and the progress reports, are meant to go to the configured address, but the program has no mail server of its own. Mails should go out through the web API.

Today the TorleLixApi class talks to the web API only for the update check. Nothing there can deliver a message, so a mail notification has nowhere to go. Since the web API already runs and is reachable at GlobalSettings.Settings.ApiUrl, I can have it do the mailing. I'll add a static Notifications.Mail(to, subject, text) that POSTs JSON with To, Subject and Text to "notify" relative to ApiUrl. It uses a WebClient with UTF-8 encoding and a JSON content type, and serializes with Newtonsoft.

The update check turns failures into an error result. Mail will not do that: it lets the WebException surface, so the caller can decide whether to retry or log. Probably the notifier that batches entries per interval is the caller. It still needs checking that the notifier catches this, so that a failed send does not bring it down.

A test should start the web API, mark an account to notify, and set the level to Warning. It then checks that the API receives the To address and the Warning entry. An entry below that level must not appear, and neither must one from the general log.